Core colors are turned into System.Drawing colors by a private one-off rule in the extension class. Any core color that is not plain RGB silently becomes transparent white. Conversion should follow the one shared core-to-platform color rule, so every getter reports colors the same way.

Today FromCoreToColor pattern-matches on CoreRGBColor and builds the color from Alpha, Red, Green and Blue, each cast to int. Anything else falls to Color.FromArgb(0, 255, 255, 255), which is transparent white. That is a second, private copy of the core-to-platform color logic. Getters such as BackgroundGrid.Color go through it, so they can disagree with other code that converts core colors, especially for non-RGB colors. I keep the extension method as a thin forwarder to ColorUtils.FromCoreToPlatformColor instead of fixing the fallback in place. That way callers keep their syntax, and the rule lives in one spot. FromColorToCore stays as it is.

I still need to check how that helper treats non-RGB core colors and a null coreColor. The old code returned transparent white for null, because the pattern match fails. The helper also needs to range-check or clamp the channels the same way. A test should read back an RGB color set through BackgroundGrid.Color with all four channels intact. It should also pin down what a non-RGB or null core color now becomes.